The penalty suggestion screen turns integer-coded dates into DateTime values by calling the conversion as an extension method on the int values. This covers the return due date, penalty dates, transcript transaction dates, and suspension and adjustment dates. The shared date helper is to be called only in its plain static form through DataUtil, as part of the wider cleanup that also moves code onto the DMIModule dataset. This screen must build against that form and fill the suggested and current penalty grids with exactly the same dates as today.

Before the PenFraudCalc select, this code takes `_IC.AccRPenaltyDetail.ReturnDue` and converts it into `dtb`. It then fills two tables. `dtSuggest` gets one row per computed result, with `pen_date` always converted and `susp_date` and `adj_date` converted only when they are greater than 0. `dtCurrent` gets one row per transcript row it finds, with `TxnDT` always converted and `SuspDT` and `AdjDT` converted only when positive. Every one of these conversions is written as `value.IntDateToDateTime()`. That call form only works while the helper is an extension method. The rest of the codebase calls DataUtil helpers as plain statics, for example `DataUtil.MaskTin`, and this file needs to follow that so it compiles against the shared helper as it is meant to be used.

The fix is to call `DataUtil.IntDateToDateTime(x)` directly at every site and pass in the same argument. I am not adding a local wrapper or a `using static`. Either would hide where the conversion lives, and neither matches how DataUtil is used elsewhere. The conversion itself and the values passed to it stay exactly as they are. The `> 0` guards on the suspension and adjustment dates also stay as they are, so a 0 still means "no date" and leaves the column unset rather than being converted. `ReturnDue`, `pen_date` and `TxnDT` are still converted without any guard, just as they are now. I am not widening or narrowing that behaviour in this change.

Other files probably call the extension form too. I need to search the project for `.IntDateToDateTime()` and switch every call the same way, otherwise the build breaks once only the static form is used. The related move from `QUAMERAModule` to `DMIModule` in other files is separate. This file already reads `_IC.DMIModule.Transcript` and `_IC.DMIPenFraud`, so it needs no dataset rename.

A test should show that the suggested and current grids hold the same TranDate, SuspDate and AdjDate values as before for a sample module. It should also show that rows with a 0 suspension or adjustment date leave those columns unset. The `dtb` value taken from ReturnDue should match what it was before the change.